Several API methods in the HealthBook client use local names that mislead readers. The request path variable in the GP cancel call and in the DailyNotes create, delete and update calls is named as if it were a second resource when each method has only one. In the two loops that read bundle entries, the variable holding an Appointment carries a "Booking2" name next to the real booking object. This makes the code harder to follow and review. The names should say what each variable holds, with no change to requests, URLs or logging.

Right now the appointment cancel method builds its request from a local called sResource2 holding "Appointment/{BookingID}/$cancelByGp". It passes that same string to ExecuteRequest, LogXMLRequestAndResponse and LogXMLReturnedToMW. The DailyNotes methods follow the same pattern with "gp-api/DailyNotes" for the POST and "gp-api/DailyNotes/{ID}" for the DELETE and PUT. In each of these methods the variable is the only resource path in play, so the "2" suffix suggests a first resource that a reader will go looking for and not find. The two bundle loops have a similar problem. They cast bEntry.Resource to Appointment and store it in oBooking2, while the same block reads oBooking.CalendarID from the actual booking. Two names that differ only by a digit but refer to different kinds of object make it easy to read sID or the comment as coming from the wrong one.

The need is readability. I want the names to describe what they hold: sResource for the single resource path, and oAppointment for the Appointment pulled from the bundle entry. I am choosing plain renames over anything larger, such as pulling the repeated execute, handle and log sequence into a helper. The repetition is obvious, but restructuring would change call ordering and error paths in ways that need their own review. A rename keeps every call, argument order and string literal exactly as it is.

The main risk is a name collision. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. Before renaming, I need to check that none of these methods already declares sResource, and that neither loop has an oAppointment in an outer scope. Parameters and fields named that way also need a look. A field would not break compilation, but a local would hide it silently. The suffix may originally have been there to avoid such a clash, so this check matters more than the edit itself. I also have to catch every use. In the cancel and PUT methods the name appears both in the Resource assignment and in three call arguments. In the POST and DELETE methods it is also passed to the RestRequest constructor. Any missed occurrence would fail to compile, so the build will expose it.

oBooking stays untouched. It still supplies BookingID for the URL segment and CalendarID for sIDAgenda. Only the Appointment local changes name, and sID and the note strings still come from its Id and Comment. The XML element names, such as APPUNTAMENTO, and the surrounding comments stay as they are.

Nothing outside these method bodies should need to change, since these are locals. Still, I will search the file for any remaining sResource2 or oBooking2 to confirm that no other method relies on the same naming and would look inconsistent afterwards.

Tests should pin down that behaviour is identical. For the cancel call and the three DailyNotes calls, the request should carry the same method, the same resource template and the same substituted BookingID or ID segment. The POST and PUT should carry the same JSON body. The logging helpers should receive the same resource string. For the bundle parsing, an Appointment entry should still produce an APPUNTAMENTO element with its Id, Comment and the booking's CalendarID.